The service report tests miss several failure paths that field users hit. Cancelling the camera while attaching a photo must not raise an error. An unguided report that reads the same IE twice must keep each step's own photo. A save made while the reports service is unreachable, not just offline, must be queued and uploaded at the next start. A guided report whose steps and results are not in the local database must still show, email and print with its raw ids. A failed online fetch, missing attachment or offline search must never leave the loading page up or stop the Excel export. These cases need coverage so they stay working.

The existing tests cover the happy paths well. The unguided flow attaches two photos through ImagesListManager.LoadImage and saves. The upload test saves guided reports, checks that the step photo is kept as an attachment, and saves one report while Application.internetReachability is NotReachable. It then expects exactly one row with UploadedToCDS false, and after a restart at login it expects two report files on the fake server. The online viewer test only checks the session message. None of this covers what happens when something goes wrong halfway.

For the camera I add a cancel before the existing two-photo loop: I call LoadImage, click LoadImageModule.FromCamera, answer the picker with cancel, and assert that Debug.LastException is null. Putting it before the loop also shows that the later photos still attach normally after a cancel.

In the upload test I extend coverage in two directions. First, I add two unguided items for the same IE, i07100007, each with its own FileReferencesClass, and save them through CheckTitleForUnguided. Then I load the stored ActionReport and assert that every UnGuidedSteps entry has exactly one file reference and that its attachment file holds the photo. Two steps with the same IE are the easy place for one photo to overwrite or drop the other. Second, I point APIDomains.CDSDomain at a local port where nothing answers, save a guided report, and restore the domain. A reachable network with a dead service differs from the NotReachable case, and that save must also stay pending. So the pending count becomes 2. After restart the server should hold 4 files: the two reports it had before, the unguided one, and the one that failed against the dead endpoint.

A new fact starts at login with no machine downloaded, so no CDS step or result text is local. The step object should begin with the bold Step and Result labels followed by the raw ids 1001 and 5001. The email body should carry the ids and the observed value. The PDF named GZB00123_36_110_3.pdf should start with %PDF. The same is checked for a guided report pulled through the online viewer, row #3 in the November search. Debug.LastException must be null throughout, because a missing lookup is the likely place for a null reference.

The second new fact damages server state on purpose. First it deletes the step's attachment. The report must still open with its title, the main attachment must show, no step attachment should be shown, and the loading page must be hidden. Then it deletes the report itself. Clicking it must again leave no loading page. The Excel export must still finish with the three other sr-d140-000 rows and without the missing id, and neither the loading page nor the exporting status panel may be left open. Finally, a search while offline must also leave the loading page hidden.

These tests pin observable outcomes: visible panels, file contents, counts, and the last logged exception. They do not pin internal calls, so the production code can handle the failures however it likes. If any assertion fails, the matching manager or viewer code needs a look. The tests rely on the fake server data, meaning the November reports and the row ordering by newest, and that data needs to stay as it is.